Decorations spawned too close to the current platform are meant to be pushed out to a minimum horizontal distance from it. Right now they land in the wrong place, with their height changed too, once the platform is away from the world origin. They should sit just outside that radius, at their intended height.

The current code checks the horizontal distance between the platform and platformPositionWithYAsDecorationPos against decorationPosXZMin. When it is too small, it multiplies the whole decorationInitPosition by decorationPosXZMin divided by that distance. That scales about the world origin, not the platform. It moves the decoration's Y as well as X and Z, and its new XZ distance from the platform is only correct when the platform sits at the origin. Platforms far from the origin, or high up, make this much worse.

I'd rather stretch the horizontal offset from the platform. Adding that offset times (decorationPosXZMin / distance − 1) makes the new horizontal offset exactly decorationPosXZMin long and leaves Y alone, because both points share the same Y. A test should check that every decoration's vertical offset from the current platform stays in its expected band, and that its horizontal offset sits at or beyond the minimum.